Gameplay code has no way to fire a one-off visual effect from a template name on an object and later end it. It should be possible to end such an effect either gracefully, with its end clip, or at once. A template that cannot be found should only log a warning. Several existing problems also need fixing. Hiding an owner does not reliably hide its effects' meshes and particles. Removing an effect looks for related entries by its owner instead of its own object. Unparented effects are handed to the particle pool on removal instead of being destroyed outright.

The visibility loop assigns `IsVisible` on each effect's `VisualComponentListComponent`. The component's `SetVisible(bool)` is what switches its cached meshes and particle systems, so plain assignment probably only records the flag. I'll call `SetVisible` instead. In the loop that drops related entries after a removal, each item's `GameObject` is compared with `vfx.Owner`. The entries to drop are the ones sharing the removed effect's own object, so the comparison should be against `vfx.GameObject`. When `UnparentOnRemove` is set, forced or animator-less removal goes through `Render.SimpleParticle.DestroyDirectOrPool`. I want those objects destroyed directly. That leaves both branches identical, and the nearby comment about pooling needs a look.

For one-shot playback I'll resolve the template with `GameApplication.FindDataFile`. If it returns null, I log a warning and return without touching `activeVfx`. Otherwise I read it through `World.ReadTemplate` and instantiate it under `Attachment`, falling back to the owner `GameObject`. The result goes into `activeVfx` tagged with its template name, so the existing machinery tracks it. Graceful stop can reuse the existing `Remove(template)` path, which plays the end clip. Immediate destruction walks `activeVfx` from the end and calls `Remove(item, true)` on the first entry whose template matches. Playing the same template twice means the destroy call takes only the most recent instance. How `Remove(template)` treats duplicates still needs checking.

Tests should pin down several things. A missing template logs and adds nothing. The effect parents under the attachment when one is set and under the owner otherwise. Stopping runs the end clip, while destroying removes the entry in the same call. Hiding the owner hides a spawned effect's meshes and particles. Removing an effect drops the entries that share its `GameObject`, but not those that merely share its owner.